The number of colonists one transit depot platform can take during a migration is hardcoded as 10. The same division is copied into the input handler that accepts migrations, the migration popup, the migration tooltip and the migration announcement. Any rebalance means hunting down every copy, and missing one would make the UI disagree with the actual acceptance check. The per-depot capacity should be defined once and used everywhere platforms are counted for migration.

In the input handler, each migration option first sets `given` to the people count. For the HR manager option that count comes from `MigrationPopup.GetMorePeople`; the other options use the full or half migration value. It then computes `depot = (given - 1) / 10 + 1`, which is ceiling division by 10. The option is allowed only when free houses cover `given` and free depots cover `depot`. The popup, `TooltipArea` and `AnnounceUI` repeat the same `(n - 1) / 10 + 1` expression to show, and colour, the platforms needed. That duplication is the real problem: the rule lives in ten literals, not one place.

I'll add a constant next to the existing `Config` values such as `HAPPINESS_VALUES` and replace the literal 10 in every site. I could pull the whole ceiling expression into a helper, but substituting the constant keeps each call site's form unchanged and keeps the change small.

The integer arithmetic stays the same, and so do its edge cases. If `given` is 0, C# truncation toward zero makes `(0 - 1) / 10` equal 0, so one depot is still required. The half option can also reach 0 when `value2` is 1.

A test should check that, for representative counts like 1, 10, 11 and 20, the handler's depot requirement matches what the popup and tooltip display. It should also check that changing the constant moves all of them together. I still need to search for any other place that hardcodes 10 for platforms.